The laser coroutine in BodyControl fades the beam in and out, but the local variable that holds the beam's alpha has a vague name that reads like a colour or a letter code. Anyone reading the fade logic has to work out what it stores. Please rename it so it clearly says it is the laser's alpha. The fade itself should behave exactly as it does now.

The laser coroutine turns on _laserBm and sets its material colour to white with alpha 0. After a 0.1 second wait it raises the alpha by 0.1 every 0.01 seconds, clamped to 0–1, until it reaches 1. It then waits 0.05 seconds and lowers the alpha by 0.1 every 0.01 seconds while it is above 0, and finally turns the beam off. All of that depends on one float, colorL. The name hides that the value is only ever used as the alpha channel, and the trailing L is unclear. I'll rename it to laserAlpha, which says what it holds and which object it belongs to.

I'm keeping this to a rename inside the method. I won't touch the step sizes, the waits, the clamp or the loop conditions, so the fade timing and end values stay the same. The comment above the loops already describes the behaviour, so it can stay as it is. The variable is local to the coroutine, so I expect nothing outside it to reference the name, though a quick search is worth doing. A test, if there is one, only needs to confirm that behaviour is unchanged: the alpha climbs from 0 to exactly 1, falls back down, and the beam ends up inactive.